The planned delivery and planned pickup category quantity columns (categories 1 to 3) are not set up the way other planned quantities are. The quantities helper already takes an explicit "planned" marker, as the DepotSKU costs call shows. The category helper is called with only name, property path, title and category number, so these six columns fall back to whatever it does by default. They should be described as planned quantities, so that their titles, visibility and editing match the rest of the planned data in the order views.

Right now this descriptor list builds six planned category quantity descriptors: delivery categories 1 to 3 and pickup categories 1 to 3. Each one calls CreateCategoryPropertyDescriptors with a server name such as "planned_delivery_category1_quantities", a property path such as "PlannedDeliveryCategory1Quantities", a title (ProjectResources.DeliveryQuantitiesTitle or ProjectResources.PickupQuantitiesTitle) and the category number. Nothing in those calls says the values are planned. The "planned" part lives only in the names, and the helper probably does not read those.

Nearby code passes that information explicitly. CreateQuantitiesPropertyDescriptors takes a positional boolean that the DepotSKU list names isPlanned, and the over, short and damaged pickup descriptors just above pass true for it. The category helper has no such input, so planned category columns probably end up with the default behaviour. That could mean the wrong title prefix, formatting or edit rules compared with the matching planned totals. That mismatch is what I want to remove.

The fix I prefer is to give CreateCategoryPropertyDescriptors the same kind of flag and pass true from these six calls. The alternatives I considered were to add a separate helper just for planned categories, or to set properties on each returned set after the call. A separate helper would duplicate the per-category loop. Setting properties afterwards would scatter the same change over six places. A flag also matches how CreateQuantitiesPropertyDescriptors already handles the same question, so the two helpers stay alike.

Whether the new parameter is optional or required depends on the other callers, which I still need to check. If there are non-planned category descriptors elsewhere, such as actual or delivered category quantities, they must keep their current behaviour. So I either give the parameter a default of false or update those callers to pass false explicitly. I also need to read what the helper does with the flag for each field it creates, including the per-size sub-descriptors. I want the planned setting to reach all of them, not just the top-level set.

There is a wider cleanup in progress in the same folder. Another descriptor list replaces localized summary titles with empty strings. Two others move their mass-edit rules to the CanModifyServiceWindow and CanModifyServiceTime permissions. I will keep this change narrow: the helper gains the flag, and these six call sites pass true. The titles and category numbers stay exactly as they are.

A test should build this descriptor list and check each of the six planned category descriptor sets. Each should be marked as planned, and each size descriptor under it should carry whatever the planned path sets, such as title or display mode. A second check should build a non-planned category descriptor through the same helper and confirm nothing changed for it, so the default path does not regress. It would also help to confirm that delivery and pickup still get their own titles and that the category numbers 1, 2 and 3 map to the right property paths.